The general data class keeps its own private helper for building parameterised SQL commands. It duplicates what the shared data-access object already does internally, but that object's version is private and cannot be reused. There are now two places that decide how values become @p0, @p1 … parameters and which connection a command runs on, and they can quietly diverge. Command building for this class should come from the shared object so there is a single source of truth, and queries and edits should behave exactly as before.

TongYong数据 has a private Cmd function. It builds a SqlCommand on gllei.GConn and adds each value as @p0, @p1 and so on, replacing Nothing with an empty string. Tab, Zhi执行, the empty-schema select in the add path and the lookup in Edit all go through it. The callers with no values have to pass New String() {} by hand, because Cmd takes a plain array. The shared object already has NewCommand(sqls, ParamArray values()), which builds the same kind of command on its Conn, but it is Private. That is probably why this class has its own copy. I'll make NewCommand Public and delete Cmd rather than keep a thin wrapper. A wrapper would just add another layer of the same logic. Because NewCommand takes a ParamArray, Tab and Zhi执行 can pass their arrays through unchanged, the schema query can drop the empty array, and Edit can pass bid directly.

Some things need checking before I rely on NewCommand. Cmd coalesces Nothing to "". I need to look at what NewCommand does with a Nothing value. AddWithValue with Nothing leaves the parameter without a usable value, so a null bid or field could change behaviour if NewCommand lacks that guard. I also need to confirm that Conn inside the shared object is the same connection that gllei.GConn exposes, since Zhi执行 opens c.Connection when it is closed. Calling it with no extra arguments gives an empty array, so the loop adds nothing, which is fine.

Other callers of NewCommand stay valid after the visibility change. A test should pin down that parameters still come out named @p0, @p1 in order, that the command runs on the same connection as before, that Edit still finds a row by its bid and still reports "想要修改的内容已不存在！" when the row is gone, and what a Nothing value becomes.